Write statements in this form, and in the ecommerce, Contratti and warehouse-unload code, are run in two different ways. I want them all run the same way as the rest of the data-access code. The same rows must still be inserted, updated and deleted.

In NumerazioniDateContabilità, two write statements end in ExecuteNonQuery. One is the INSERT that creates a missing 'Nessun Dato' header row in ClienteDocumento. The other is the UPDATE of Numero, Giorno and Mese on Documento by ID. The row count that ExecuteNonQuery returns is thrown away in both places, so it gives nothing over ExecuteScalar, which the project already uses everywhere for lookups. Switching these calls to ExecuteScalar gives one execution pattern. For a statement with no result set it simply returns Nothing, which we ignore. I am not adding a shared helper; that would be a bigger refactor than this consistency fix calls for.

The same swap is needed in the ecommerce Magazzino insert, in the Contratti save paths (updates, deletes, attachment inserts, Operazioni log) and in the stock-unload code. A test should confirm that each statement still changes the database as before: the header row appears once, the numbering update lands on the right ID, and the Contratti attachments are rebuilt.